The code that builds and caches the MessageJson content entry is cluttered. It has a pointless alias variable and explicit `new DateTime?(now)` wrappers. These make a simple run of assignments harder to read. I want it tidied with no change in behaviour, in line with the cleanup in neighbouring plugin and CMS code.

Right now, when the entity is freshly created, its fields are set and then it is copied into a local `entity2` only to be passed to `ContentUtil.Populate`. It is the same reference, so the extra variable adds nothing. Later, `DownloadedAt`, `LastUpdatedOnCmsAt` and `UpdatedAtOnCmsOnDownloaded` are each given `new DateTime?(now)`. Meanwhile `LastCheckTimeOnCmsAt` and `UpdatedAt` take `now` directly. The mix suggests a difference in meaning where there is none. C# converts a `DateTime` to `DateTime?` implicitly, so assigning `now` gives the same value.

I'll pass `entity` straight to `Populate` and assign `now` plainly to every timestamp. The ETag handling stays as it is: a body without "etag" still clears it. `Description` and the `RegisterOrUpdate` call are also untouched. No other code depends on the alias. Nothing observable changes, so a test only needs to confirm that all five timestamps equal the same `now` and that the ETag is still cleared when the body has no "etag".